When the structures-to-cogo-point LandXML export (DOTExportStructuresToCogoPtXML) runs on a machine whose culture uses a comma as the decimal separator, such as German, it may write coordinates and elevations with commas. A rim elevation of 100.5 could then come out as "100,5". LandXML readers expect a decimal point, so the file becomes unreadable or is misread. Export should write numbers in the invariant, point-decimal form whatever the user's regional settings. A regression test under a comma culture should pin this down.

The existing test for the structures export only uses whole-number elevations and runs under the default culture, so it passes whatever the number formatting is. Probably the export builds each point's text by concatenating or formatting doubles without an explicit culture, which picks up Thread.CurrentThread.CurrentCulture. That would be harmless in en-US and wrong in de-DE. I still need to look at the export code to confirm where the values are turned into strings, and whether the point name attribute or any other attribute also carries numbers.

The fix belongs in the export itself. Each number should be formatted with CultureInfo.InvariantCulture. Switching the thread culture around the command would only cover the symptom and leak into anything else running on the thread. I also want to check whether sibling LandXML or CSV exports use the same pattern, since they likely share the bug. Whole numbers should still come out as "100" and not "100.0", because the existing assertion expects "0 0 100".

For the test, I open network.dwg and set MH-1's RimElevation to 100.5 so that a fractional value appears. I answer the StructuresToXMLModalDialog by selecting "Storm" and giving it a temp file. I switch the thread to de-DE only around RunScript, and restore the original culture in a finally block so other tests aren't affected. Then I load the XML and assert that the MH-1 CgPoint reads exactly "0 0 100.5". This needs System.Globalization and System.Threading in the test file.